The agent classes in the Torvoza.Fgs.Agent namespace carry a lot of small, repeated noise. Many of the static wrappers that fetch compressed data from the FGS service end by decompressing it into a temporary `DataSet ds` variable and then returning that variable on the next line. Some of them also write the type out as `System.Data.DataSet`. Across the sorting agent and its sibling agents this makes the code longer and harder to scan. Each wrapper should simply return the decompressed result. Behaviour, signatures and service calls must stay exactly the same.

In this file each wrapper, such as GetPrintDataByID, GetSortingNotOut, GetWareOutBill, GetWareOutBillColor, GetFuturesNotFinishTotal and GetStockForWay, calls a method on Service.GetFgsService() and gets a byte array back. It passes that array to RegentZip.ZIP.DecompressDS, stores the result in a local named ds, and returns ds straight away. The local is never read for anything else, logged or changed. It is a leftover pattern that adds a line to every method without adding meaning.

The two analysis methods follow the same pattern with a twist. GetGoodsStructAnalysis and GetDisplayAbilityAnalysis compress an optional input DataSet first, with CompressDS guarded by a null check, then send it to the service. They decompress the service's answer, named resultData, into ds before returning it. The input-compression part is real logic and I leave it alone. Only the final temporary goes.

There is one method near line 138 that checks compressResult and returns null in one branch. Its else branch also decompresses into ds and returns it. I keep the null branch and the if/else structure exactly as they are and only collapse the else body to a direct return. I could restructure it into a ternary or a guard clause. That would be a different kind of edit from the rest of the sweep, though, and would make the change harder to review as purely mechanical. So I keep the existing branching.

I could instead pull out a shared helper that takes a delegate for the service call and does the decompression. The code invites that because the shape repeats so often. But it would change how every call site reads, and it would add a new member that the other agents would be expected to adopt. It would also hide which service method each wrapper hits. A one-line direct return keeps each wrapper readable on its own and matches what the sibling agent files get in the same sweep. Those include the supply-account, payment, subscription, shop-tin, pu-receipt and dealereturn agents, some of which spell the type as System.Data.DataSet. Since DecompressDS already returns a DataSet, dropping the fully qualified local does not change the return type. Every method keeps its declared return type of DataSet.

Edge cases are mostly about exceptions and nulls. DecompressDS is called with the same argument as before, so whatever it does with a null or malformed array is unchanged. Any exception it throws still propagates the same way. The only method with an explicit null return keeps it. No evaluation order changes, because the variable was assigned and immediately returned. Debugging does lose a convenient place to inspect ds before returning, which I accept.

A test for this would be a behavioural pin rather than anything new. For a representative wrapper, a stubbed service could return a known compressed DataSet, and the test would assert that the wrapper returns an equivalent DataSet. For the guarded method, a test should check that the null path still returns null. Beyond that, the build itself is the main check. Every touched method must still compile against the same signatures, and the remaining agent files in the sweep probably need the same look so the pattern ends up consistent across the namespace.